The stereo level meter's drawing code is hard to read because several local names say the wrong thing. The array called peaklevel actually holds the RMS value in dB. meterPeak holds the normalized RMS bar length. height is really the gap between the two channel bars, and height2 is the width of the dB label. The peak-scanning loop also keeps its step as an unsigned value that has to be cast on every use. I want these names to describe what they hold and the odd types tidied, with no change to what is drawn. That way the next person can change the meter without misreading it.

The meter does two jobs. First, it scans the interleaved audio buffer backwards from idx to startidx, one stereo frame at a time. The left sample sits at w and the right at w + 1, and the loop keeps the absolute maximum of each in peak0 and peak1. Second, it draws two bars per channel. level[ch] comes from CurrentLevels mapped through (40 + 20·log10(x)) / 40. The RMS bar comes from RMSValues: AES_OFFSET plus 20·log10 of the RMS gives a dB figure, which is then mapped the same way, with a zero RMS forced to a bar length of 0. The dB figure is also printed with one decimal, right-aligned just before the end of the RMS bar.

The problem is purely naming and typing. peaklevel and meterPeak suggest peak values, but both are RMS-derived. Because the peak scan earlier in the file really does compute peaks, the names invite someone to wire the wrong quantity into a future change. height is used to split the control into a top half, a gap, and a bottom half: centerheight is (ActualHeight − height) / 2 and bottomheight is centerheight + height. So it is a gap, not a height. height2 is the character count times 7, which is a text width. I plan to rename these to rmsDb, rmsLevel, gap and textWidth. Every use is inside this method: the two bar draws, the colour scaling of the level bar, and the label text and position.

The scan step is declared uint and cast to int in the decrement. Making it a plain int removes the cast and avoids mixing signed and unsigned in a loop whose index w must be able to go below startidx to terminate. The behaviour is identical because the value is 2 either way.

Two small expression cleanups come with the renames. The explicit float cast on the normalized RMS level can go: rmsDb is already float, so (40 + rmsDb[k]) / 40 is float arithmetic, and both branches of the conditional are float. The label colour built as a new Color4 with 0, 0, 0, 1 is the same as Color4.Black, which the method already uses elsewhere, so I'll use that. I considered going further and extracting the shared log mapping into a helper. It is currently written twice with slightly different inputs (one with AES_OFFSET, one without), and unifying it would be a behavioural refactor rather than a rename, so I'm leaving it alone here.

Edge cases stay as they are. A zero RMS still yields negative infinity in rmsDb, and the bar length is still forced to 0 by the existing check on RMSValues[k]. The label still formats whatever rmsDb holds. I'm not changing what text that case prints, only the variable's name. The same clarity pass is happening in the sibling meters too, which replace literal sizes with FFT_SAMPLES and rename things like keywidth and cond, so this file fits that effort. I should still check that nothing outside this method refers to the old local names, though as locals they shouldn't be visible anywhere else.

A test should pin down that the output is unchanged. For a given RMSValues entry, the normalized level should equal (40 + AES_OFFSET + 20·log10(rms)) / 40, and a zero RMS should give 0. The label's x position should be rmsLevel × width minus 7 per character minus 1. The peak scan should still return the per-channel absolute maxima over the frames from idx down to startidx. Since drawing goes through GL, the practical check is probably to compare those computed values, or a rendered frame, before and after the rename.